The ResumenAsunto tests never check what the summary screen's charts show. Under Mono, Chart was believed to hold no series or chart areas, so every button whose job ends by drawing a chart was clicked through a wrapper that swallowed the failure. That meant only the grid and text boxes filled before the chart were checked. I want these tests to click the buttons normally and to assert the values the pie, monthly-evolution and per-month charts plot. I also want the Excel export of the monthly table covered. A broken chart binding or a failing export would currently pass unnoticed.

Today the class summary says Mono's Chart cannot hold series or chart areas, because InsertItem throws NotImplementedException. So Button8, Button9, Button10 and Button18 are pressed through Pulsar_hasta_el_grafico. That helper calls Pulsar and swallows any exception whose stack trace mentions "Chart", or that is a NotImplementedException or an ArgumentOutOfRangeException. The catch is broad. A real bug in the code that runs after the grid is filled, or any ArgumentOutOfRangeException anywhere in the job, would also be hidden, and nothing about the charts is ever asserted.

Charts now work well enough under the test runtime, probably because of another change to the chart library or the harness. So the wrapper can go. Each button is pressed with plain Pulsar, and any exception fails the test, which is what I want. The summary comment that explains the limitation goes too, since it would no longer be true.

To check what a chart plots, I don't want to render it or read pixels. The forms set a DataSource on the chart and name the X/Y members on each series. Calling DataBind on the chart fills Points the same way drawing would. After that I can pick the point whose XValue, turned into a string, matches the period label and read YValues(0). I put this in a small helper, Punto(form, chart name, series name, x), which returns a Decimal so it compares directly with grid cells and Numero. An alternative is to trust whatever points the form added itself. That is more fragile, because the points only appear when the chart binds, which is when it is painted.

Each test then gets one chart assertion tied to data it already checks. R5 compares the Chart1 "Series1" slice for the first group label in Panel3 against Hcl_contrato10. I'm assuming that text box shows the first group's contract hours, which I still need to confirm against the form. R7 compares the Chart9 "Total_pte_acta" point at "2026-3" with the March row's Total_pte_acta, and not with the cumulative TextBox25. R6_R9 compares the Chart7 "certificado" point at "2026-10" with October's running total, not the monthly difference. It also checks the Chart14 "Importe_Cert" point at "2026_10" equals 560. The X format differs here, with a hyphen in one chart and an underscore in the other, so the labels must match each grid's PERIODO column exactly. If an X value binds as a number or a date, Convert.ToString could format it differently, so that needs watching.

Since Button18 now completes, I can also press Button17, the export of table09 to a new workbook. Pulsar returns the message boxes answered, and it should return none. ExportarTests.Libro_mostrado, given a time just before the click and the header "Importe_Cert", should find the shown workbook containing "2026_10". The export copies each chart image through the clipboard. Mono's clipboard gives no image back, so nothing is pasted, and the test must not expect images. I take the timestamp one second early to allow for clock granularity. Libro_mostrado has to be reachable from this class, so I need to check it is Friend or Public in ExportarTests.

The tests should pin down that each button finishes without throwing, and that the chart points equal the matching grid cells or boxes. They should also confirm the export produces a workbook with the October row and shows no message box.